On the idea report, a date range that starts or ends today does not pick up today's rows. The same-day condition compares MIdeaRpt.StartDate or MIdeaRpt.EndDate with a report-type flag value instead of a date. As a result, the current day's figures are missing from the report. Today's rows should be matched by today's date, as the other report controls now do.

In the filter-building code, m_centerSubInfoWheres gets a GetWhereEqual condition when filter.StartDate is today. That condition uses ESqlConnectionSign.And on MIdeaRpt.StartDate. When only filter.EndDate is today, it uses ESqlConnectionSign.Or on MIdeaRpt.EndDate and pulls endDate back one day. In both branches the compared value is Utils.IdeaDBKeyHelper.REPORTTYPE_FLOW. That looks like a report-type key, not a date, so the equality probably never matches a real date column and today's data drops out. The sibling controls are moving their "today" clauses to DateTime.Today. They also stop relying on the login singleton, helper constants and the current-time helper. I want this control to follow the same pattern.

The fix is to pass DateTime.Today as the compared value and leave the And/Or signs and the endDate.AddDays(-1) logic alone. I use Today rather than DateTime.Now so that the time part is midnight and the equality can match a stored date. Whether the StartDate/EndDate columns hold a midnight value still needs a look. A test should run a filter that starts today, and one that ends today, and check that today's rows appear.